The Auditoria screen script raises compiler warnings and carries noise. `btnSeleccionarOrden_click` reads an order's state into a local variable that is never used. `clearAll` also has a redundant cast to `IClearMemory`. Both should go, with no change in behaviour, so that real warnings stand out.

In `btnSeleccionarOrden_click` I pull `estadoTransaccion.id` from `_ordenesListResult.ordenes[index]` into `estado` and never use it. The method only stores `_index` and posts to "/Orden/" plus the order id, with `orden_Ok` as the callback. Removing the local does not change the request. That same `ordenes[index]` lookup still runs in the POST call, so an out-of-range index fails the same way as before. The one difference is when the whole expression could throw: reading `estadoTransaccion` would have failed on a null state object, and the POST never reads that field. In `clearAll`, the class already implements `IClearMemory`, so assigning `this` to `mc._scriptActual` needs no cast.

I could keep `estado` and use it to gate the selection, but nothing uses it now, and adding logic would go past cleanup. The same unused-local and redundant-assignment cleanup is worth doing in the sibling screens. No new test is needed. A quick manual check should confirm that selecting an order still loads it and that clearing the screen still registers it with `menuControl`.